The on-premises Active Directory code that manages the desktop SSO computer account has LDAP attribute names, filter templates and fixed prefixes typed as string literals at each call site. Some names, such as distinguishedName and wellKnownObjects, appear several times, and neighbouring helpers repeat the same kind of literal. A typo in one copy would make a lookup or filter quietly miss. These values should be defined once and shared across the on-premises operations, the LDAP path builder and the well-known-objects parsing. Every filter, path, relative name and method call must stay exactly as it is today.

Today this class builds its LDAP requests from inline text. A new child entry is named by formatting "{0}={1}" with "CN" and the display name. The well-known container lookup runs a base-scope search with "(objectClass=*)", asks for "wellKnownObjects", and reads the result under that same name. Setting a password invokes "SetPassword" on the directory object and then commits. The duplicate check builds one "(servicePrincipalName={0})" clause per SPN and a "(sAMAccountName={0})" clause for the name with "$" appended, then wraps them all in "(|{0})". It searches for "distinguishedName" and reads that key back. The domain root lookup also reads Properties["distinguishedName"][0].

The problem is repetition rather than broken behaviour. "distinguishedName" appears three times and "wellKnownObjects" twice. The key used to read each result must match, character for character, the name requested in the attribute list, and nothing enforces that. The path builder in the LDAP query class and the wellKnownObjects prefix check in the utilities repeat the same kind of literal. I want one set of named values, probably on the existing Constants class, so that the request and the read come from a single source.

I am keeping string.Format with CultureInfo.InvariantCulture and only moving the format strings out. I could add small helper methods that build each filter, but that would change call shapes for no real gain. Plain named format strings keep each call site readable and leave the behaviour untouched.

The main risk is how many format placeholders each moved string has. The child-name call now takes only the display name, so that constant has to be "CN={0}" with the prefix baked in, not "{0}={1}". The same applies to the LDAP path in the other file. It used to pass "LDAP://" as its first argument, and now passes only fqdn and dn, so its constant has to read "LDAP://{0}/{1}". The password call worries me most. Invoke takes a method name, so whatever constant I use there must hold exactly "SetPassword", even though a name like Password does not say so. The "$" suffix format and the filters must keep every parenthesis. The wellKnownObjects prefix must stay "B:32:AA312825768811D1ADED00C04FD8D5CD:", colons included, or the split after it would stop working. If some of these constants already exist, I still need to check what they hold before reusing them.

The log and exception messages about missing distinguished names stay inline. They are not protocol values, and moving them would add churn without reducing risk. The domain-root read changes only its property key.

Tests should pin the exact output. They should check the combined filter for two SPNs plus a sAMAccountName, including escaping and the trailing "$", in the shape the existing comment gives: "(|(servicePrincipalName=a)(servicePrincipalName=b)(sAMAccountName=n$))". They should check that a child is created with the relative name "CN=<name>" and that the built path is "LDAP://<fqdn>/<dn>". A wellKnownObjects value with the container GUID prefix should still yield its DN, and a missing wellKnownObjects attribute should still return an empty array. The password path needs at least a check that the invoked method name is SetPassword.